Guest shoppers cannot reach the payment page outside the iframe flow. Their OWIN identity has no user GUID claim, so the authorization check throws before it logs or looks at the guest session. Guests should be judged by their session, like other checkout paths.

Today, when the request is not an iframe request, the authorization attribute reads the user GUID with a single call: it takes the OWIN user's claim for Globals.UserGuidProperty, reads its Value and passes it to Guid.Parse. A guest who came through the /login link has no such claim. FindFirst returns null, and reading Value on it throws a null reference before any logging happens and before the session-based guest check further down. So guest checkout outside the iframe fails, and the new guest checkout tests depend on it working.

I want to keep the claim path for authenticated users and leave the string empty when there is no claim. The later check for guest checkout or a UserGuid in session then decides. I could wrap this in a try/catch, but that would also hide a claim that is present but malformed, which should still fail. A pattern match on the Claim does only what is needed. The comment above it needs updating too. The tests should pin down that a guest's login redirect opens the payment page with status OK.